This property-info extensions module no longer compiles alongside the recent catalog and attribute helper changes. Property descriptions and the lookup of a business item by an equivalent name should build and behave exactly as before, so that business items keep resolving from property arguments.

GetDescription calls GetAttribute(Of DescriptionAttribute) without qualifying it. It probably now matches more than one GetAttribute in scope, so the call becomes ambiguous. I will point it at Sydadex.Sql.ExtensionesDeType.GetAttribute, the helper the EntityType constructor also uses for TableNameAttribute. Its behaviour stays the same: it returns the Description text and falls back to prop.Name when there is no attribute. I am not renaming or removing the other GetAttribute, because other callers may depend on it.

In the business-item lookup, the fallback sets biList from cat.AllBusinessItems filtered by EsEquivalente on the name. The catalog-level AllBusinessItems now yields ICommonBusinessItem. biList is probably a list of IBusinessItem, so ToList no longer fits. I could widen biList, but that would spread to the ambiguity check and to whatever uses the result. So I cast the filtered matches with Cast(Of IBusinessItem). Cast throws on an item that is not an IBusinessItem instead of dropping it the way OfType would. Because the cast runs after the Where, only matching items are cast.

Tests should pin down four things. A property with a Description returns that text. A property without one returns its name. The fallback finds an item by an equivalent name. Two matches still throw.